Exception variables in SchedulerWorker are named `ex1` even though each scope only ever has one exception. The numeric suffix adds noise and hints at a second exception that does not exist. Use the plain name `ex` consistently across the worker so the code reads cleanly and uniformly.

In this file there are two catch blocks that bind the exception as `ex1`. One wraps the configuration read. When it fails, it logs a warning through `Logger.LogWarn` and falls back to `DEFAULT_WAIT_BETWEEN_LOOPS` and `DEFAULT_EXTRA_WHEN_IDLE`. The other wraps the body of the main loop and logs before the `Thread.Sleep(WAIT_BETWEEN_LOOPS)`. Neither block is nested inside another catch, so the suffix distinguishes nothing. Renaming to `ex` is purely cosmetic. The log messages, the fallback assignments and the sleep stay exactly as they are. I only have to change each use inside the same catch.

The same pattern shows up in the `ManagePlatformTokenException(Exception ex1)` helpers elsewhere in the worker. I'll rename those parameters too, so the convention is uniform across the worker. Their "401" message check stays as is. No behaviour changes, so there's nothing new to test. A build with existing tests passing is enough.